In ColumnstoreValues, the private helper that decodes columnstore datetimeoffset integers is spelled `DatetimeOffsetOf`, with a lowercase "t". This breaks the file's casing and the BCL's `DateTimeOffset` casing. The name should read consistently so the helper is easier to find and less jarring to read.

The integer-value switch maps `TypeId.DateTimeOffset` to a private static helper named `DatetimeOffsetOf(long v)`. That helper reads the top 16 bits as a signed minute offset, and per the comment in the switch it reads days from bit 24 and 10 ms units below. The logic is fine. Only the name is off: it lowercases the "t" in "Time", while the return type `DateTimeOffset`, the enum member `TypeId.DateTimeOffset` and the sibling `TypeId.DateTime2` all use PascalCase "DateTime". Anyone searching for "DateTimeOffset" misses it.

I'm renaming the method to `DateTimeOffsetOf` and updating its one call site in the switch arm. Because the method is private, nothing outside this class can reference it, so no other files change. Behaviour is identical. A successful build is the real check. An existing decode test for the -300-minute offset (0xFED4) case, if there is one, should keep passing unchanged.